In the main menu's Valentine's Event gate, the localized "finish Act1 first" message sits in a variable called `text2`, right beside the English fallback `text`. The name says nothing about what it holds. Give it a descriptive name so the fallback flow reads clearly, with no change in behaviour.

Right now the block builds an English fallback in `text`. It fetches the localized string from `RWUIMultilanguageManager.GetString` for "ValentinesRequiresFinishActMessage" into `text2`. It passes both to `RWUtils.GetOtherStringIfNullOrEmptyForMultilanguage` with debug id "121" and shows the result via `GenericTextMessage.Show`. With names like `text` and `text2`, it's easy to hand the wrong one to `_stringToCheck` or `_stringIfNull`, or to show the untranslated one. I'm renaming `text2` to `localizedText` and leaving `text` alone. It's already the fallback, and the named arguments make its role clear. The same cleanup is going into the friends manager, the login button and the intro switcher, so the naming stays consistent.

This is a pure local rename inside one scope. The reassignment pattern, the debug identifier and the early `return` all stay as they are. I need to check that `localizedText` doesn't shadow or clash with anything else in the enclosing method. Behaviour doesn't change, so no new test is needed. A manual check that the gate still shows the message is enough.